The card display's Init method has grown a long tail of overlapping optional flags (description, details, flavor, draft, readonly, frame, level, price container, select effect and more). Each call site sets a different mix, which makes card display inconsistent and hard to maintain. The crown shop offer card should move to the smaller, consolidated set of parameters.

The crown shop window builds its offer card by calling _cardPrefab.Init with the card model, BuyCard as the click callback, a Normal recommendation state, and four booleans: details, description, flavor and draft. The same Init is being slimmed down across the project. The shop cell, the encyclopedia and the reward prefab are dropping flags such as showDescription, isReadonly, showSelectEffect, useScaleEffect, showPriceContainer, isFrameActive and displayLevel. This call no longer matches the new signature. The click parameter becomes actionOnClick, the recommendation becomes recommendation, and the only display flag left that matters here is showUpgradeDraft.

I keep named arguments rather than switching to positional ones, so this call stays readable and survives further reordering. I pass showUpgradeDraft as false to match the old showDraft: false. The description, details and flavor choices are no longer passed, so the card probably falls back to defaults. I still need to check in the card code that the defaults keep the description visible in the shop. The SetCustomScaleData call stays as it is. A test or manual check should confirm the offer card still shows its description, and that clicking it still triggers BuyCard.